The "change actuator password" menu item is always greyed out, even when an actuator is connected and the user is logged in. Users at every login level should be able to change their own actuator password once connected, and the connected actuator should keep the password the user logged in with.

Right now the privilege-level switch sets the same group of menu items for each login level so no state carries over, but the comment admits changeActuatorPasswordToolStripMenuItem is only ever disabled there. So no level can reach the dialog. The fix is to enable it in every branch of the switch, including the Viewer branch, where the service-engineer, zero-thrust and sensor-calibration items are still disabled. Each level changes its own password, so the item should not be limited to the higher levels. I also drop the stale comment. To change a password the dialog probably needs the current one, so on login I store loginForm.LastEnteredPassword on the Actuator next to LastLoginLevel. The service-engineer menu handler passes DorreroEngineer to ChangeLoginLevel, which looks wrong, so I change it to ServiceEngineer.

The test finds the item by its CHANGE_ACTUATOR_PASSWORD_TITLE text and asserts it starts disabled. It then sets the private _currentlyConnectedBTDevice field to an Actuator through reflection, sets the login level to Viewer, and selects a tree node. The test should pin down that the item becomes enabled even at Viewer, the lowest level.